Each scene builder repeats the same boilerplate: create an object with a list of components, then fetch the one it wants with GetComponent. The same few setups are also rebuilt by hand in several scenes: labelled sprite text, looping faded-in music, tinted renderers, self-removing effect prefabs and the three coin-shop buy buttons. This makes the builders long and lets copies drift apart. I want these setups declared once and shared, so each builder reads as the list of objects it creates. Every scene must still end up with the same objects, components and wiring as today.

Today the shared part of the scene builders has a single `Make(name, parent, params Type[])` that returns the GameObject. `Volume` uses it four times and then calls GetComponent each time to get the controller and fill `_musicToggle`, `_soundToggle` and `_menuMusic`. It also builds the menu music by hand: an AudioControllerClass object, a stereo clip, loop on, and `_maxVolume = 1`. The level builder does the same for `levelMusic`, and the effects builder does it again for the trigger's `sound`. Player text fields, UpgradeText labels, DieAfterTime effect prefabs and the buy buttons all follow the same copy-and-fetch pattern.

The cleanest fix is a generic overload, `Make<T>`. It builds the object with the listed components and then adds T, returning that T. The call site names the component it cares about once, and the GetComponent goes away. I choose this over a `Make(...).GetComponent<T>()` extension because adding T last keeps the order the old calls used. BuyButtonBehaviour comes after UIStateToggleBtn and BoxCollider, and SpellSlotBehaviour after UIButton, so any Awake that looks up siblings still finds them. On top of that I add small helpers for the repeated setups. `Text` builds a SpriteText with an optional string. `Music` builds a looping AudioControllerClass at full volume. `Tinted` and `Effect` cover the material colour and the effect prefabs. `StartScene` fills `_scene` and gives `_parameters` an empty list rather than null. `BuyButtons` creates `buy0`–`buy2` with product ids 0–2 and returns their BoxColliders so callers can use them.

There are edge cases to watch. `Music` reads `GetComponent<AudioSource>()` right after adding only AudioControllerClass. That works only because the AudioSource comes in with that component, presumably through a required-component rule, so I need to confirm it is there. The shared clip is a short mono clip named after the object. Before, the menu music was 60 seconds of stereo and the level music 90 seconds of stereo, so I need to check that nothing looks at clip length or channel count. `Tinted` is already called from the effects builder, and `UpgradeText` is used by the upgrade builder. Since `Scenes` is a partial class, the old definitions elsewhere must be removed, or the duplicate members will not compile. `Volume` also loses its `public` modifier, so callers outside `Scenes` still need a look. Finally, the main-menu title and play labels go through `Text`. Whether anything reads their text content is worth checking.

Other files change along with this one. The level builder uses `Make<T>`, `Text`, `Music` and `BuyButtons`. The main-menu builder drops its GetComponent chains, and the effects builder drops all but the one on `fadeOutAndScale`. The trigger's sound uses `Music` and then keeps `_fadeInOnStart = false` and `_fadeTime = 1`. The story builder uses `Effect` and `Text`. Any builder that wires a StartSceneBehaviour should probably move to `StartScene`.

A test should build each scene and check the wiring, not the code shape. The volume toggles and `_menuMusic` should be non-null, with a looping clip and `_maxVolume` of 1. `buy0`–`buy2` should have `_productId` 0 to 2, each with a BoxCollider. The spell slots should have energy costs 40, 60 and 80. Effect prefabs should carry DieAfterTime, and a StartSceneBehaviour should have a non-null `_parameters` list.